The warehouse-transfer save routine works, but its local names mislead anyone reading it. The document's sequence number is held in a variable called satirNo, while the real line number from the service sits in harSira. The document number is fisNo, and several empty or zero arguments carry names that don't match the service parameters they fill. Some locals are never used at all, such as lotNo, negatifMiktarDepo, and the cost and expense placeholders. The sibling transfer form is being renamed the same way. This routine should read consistently with it, with no change at all in what gets saved.

Right now the save routine builds one long positional call to StokHarKaydetIrsaliyeVeDAT, or to its WithProject variant when a project code is entered. Many of its arguments are locals set to "", 0 or "0" purely to fill slots. The names are off in a way that invites mistakes. satirNo is parsed from txtEvrakSira, so it is really the document sequence. Then StokHarEvrakSatirNo returns the line number, and that goes into a variable called harSira. Anyone adding code here could easily pass the wrong one. The same confusion carries into every AdresYerlesimKaydetWithProject call, because they all take the sequence under the name satirNo.

The sibling form is moving to evrakSira, belgeNo, satirNo, plasiyerKodu, cariKodu, kdvOrani, kdvTutari, aciklama, aciklama2 and dovizCinsi. I'll use the same vocabulary here so the two forms line up argument for argument. The unit cost becomes birimFiyat and the price-type setting becomes depoFiyatTipi. The filler slots get names for what they probably fill in the service signature, based on the sibling form's names: sorumlulukMerkezi, aktarimEvrakNo, siparisGuid and kdvsizTutar. I still want to check the service signature to confirm those meanings. What matters for behaviour is that every slot keeps its exact literal. Every "" stays "", the 0 stays 0, both "0" strings stay "0", and "TL" stays "TL". Since I'm only renaming, the argument order must not move at all.

The split flag splitTransaction becomes koliBolunecek, which says what it means: the carton gets reduced. The save result array becomes kayitSonucu. The old name sonuc is already used for the DialogResult of the split question, so two unrelated things currently share a name in one method. The tracking id becomes MbtTakipNo so it visibly pairs with MbtTakipNoAna. It is still reassigned per serial inside the serial loop, as before. kayitSonucu[0] is already a string, so the ToString call in SeriHareketAktarKaydet can go.

Pure dead locals get deleted rather than renamed. That covers lotNo, masrafTutari1 and 2, d_tutar, d_tutar2, d_maliyet and d_maliyet2, and negatifMiktarDepo. For negatifMiktarDepo I considered using the value in the conditions instead of re-reading the parameter each time. That would change how many service calls are made and when, so I'm leaving the repeated reads alone and only dropping the unused read. The early connection check collapses into a direct if on Terminal_Islemler.WebServisBaglantiTesti(). The terminalNo and kullaniciAdi locals get initialized where they are declared.

Edge cases are mostly about not colliding names. The other locals in this method need a look before I settle on names, to make sure evrakSira, satirNo and belgeNo aren't already declared in an enclosing scope. Same for aciklama, now taken by the plain description slot, since C# rejects a duplicate in an overlapping scope. I also have to catch every use of the old satirNo. It appears in the main save call and in each placement call: the C record, the G record, and both serial-loop records. A missed one would either fail to compile or, worse, quietly pick up the new satirNo, the line number, where the sequence belongs.

For verification, the build should succeed first. Then a transfer, run with the placement setting on, should produce the same stock movement and paired C/G placement rows as before. The test should pin the document sequence as the fourth argument and the service line number as the seventh. It should also run the split path, where the carton quantity update still goes through, and the project-code path. A serial-tracked item should still get a fresh tracking id per serial.